After a second login, the player's backpack is wrong in two ways. Items that arrive with the login data, such as a worn skin, have no item row attached, so the decoration window cannot show their names. Later server pushes (shop purchases, for example) still update the backpack from the earlier login, not the current one. Each login's backpack should be complete and should be the one that gets updated.

Today `PlayerDataManager.OnPlayerData` replaces `BackPack` with a new `Package` built from the login data. The items in that data probably come in without their `ItemBase` looked up, so `FindEquipItemWaitSub(2).ItemBase` is empty for an equipped skin, even though the decoration window relies on it. Items added through the normal buy path do get their row, which is why a first session looks fine. The push side is probably the same kind of stale reference: the `PackageHandler` registered at login seems to hold on to the package it saw then, so a later login leaves it writing into the old object. Rebuilding the handler on each login would work, but it risks double registration. I would rather have `OnPlayerData` resolve every incoming item's row, and have the handler reach the current package through `PlayerDataManager` each time instead of capturing it.

The test should sign up, buy and equip the gem skin, and keep the old package. Then it logs in again and feeds that data to `OnPlayerData`. It checks that the new package is a different object and that the worn skin's row name is "疾风". After a fragment purchase, item 3001 should count 5 in the new package and 0 in the old one.